Several methods in the source-download model use local variable names that mislead readers or do not say what the variable holds. The firmware version check splits a string into an array called `version` and then parses a separate object called `v1`. The file-transfer object is called `ftpService`, the file-browser object is `fileServ`, and the code ID returned from the online app lookup is a bare `guid`. I want these locals renamed so each name says what it holds, with no change in behaviour, so the download and backup code is easier to read and review.

This is a readability pass over local variables in a few methods of this class. Nothing about behaviour should move. Every rename stays inside a single method's scope and none touches a field, parameter, public member or event handler name.

In the firmware version check, `fwVersion.Split('.')` goes into a string array called `version`. The first two parts are joined and parsed into a `Version` called `v1`, and the method returns true only when `v1.Minor > 11`. Calling the array `version` while the real `Version` object is `v1` is backwards. I'll name the array `versionParts` and the parsed object `version`. Because the old array name is freed in the same step, the new `version` can't clash with anything. The comparison, the indexing of parts 0 and 1, and the catch that returns false on a short string all stay exactly as they are. A string like "3.5.x" still gives false and "2.12.x" still gives true.

In the archive upload, the object from `projectArchiveSvcFactory.CreateFileTransfer()` cast to `IFileTransfer1` is called `ftpService`. Nothing here says FTP. The calls are `WriteToDrive`, `WriteToDriveUsingPort80` and upload events, and the handlers are already named `FileTransfer_UploadCompleted` and `FileTransfer_UploadProgress`. Naming the local `fileTransfer` matches the interface and the handlers. The unsubscribe-then-subscribe pairs must keep referring to the same instance, so every occurrence in that method has to change together. If even one is missed, the build fails rather than quietly going wrong. The `Port8080Enabled` branch and its two write calls keep their arguments.

In `CreateBackupFiles`, `fileServ` is the `IFileBrowser2` from `CreateFileBrowser()`. I'll call it `fileBrowser` for the same reason. The delete-then-rename order (_2 removed, _1 to _2, current to _1) and the catch that swallows every failure remain as they are.

In `GetOnlineAppCodeId`, the result local is a generic `guid`, next to a method parameter `appObjectGuid` and a local `dataId`. Since it holds `app.CodeId` and is the return value, `codeId` makes its purpose obvious. It still starts as `Guid.Empty` and is returned unchanged when the app isn't logged in or an exception is swallowed before `app.CodeId` is assigned.

I considered going further, such as renaming the `dataId` local that is assigned but never used, or tidying the if/else that returns true/false. Those are separate cleanups, and mixing them in would make a pure rename harder to check, so I'll leave them. No other file should need changes because these are method-local names, though a quick search for the old identifiers is worth doing. For tests, there is nothing new to pin down. Existing coverage of the version check is what matters, if any exists. Minor 12 and above should return true, minor 11 and below false, and a single-part string false. Running the existing download and backup tests unchanged should confirm the build and behaviour hold.